In the built level scene, the in-level tutorial cannot be driven. The "Ok" button on a tutorial page does not advance the slides, and the offer asking "Do you want to learn how to play?" has no way to answer it. Nothing closes the tutorial midway, and the "Close the tutorial?" prompt has no answer buttons either. A player, or a test clicking through the scene, should be able to accept or decline the offer, step through the pages, and close the tutorial with a confirmation. Until then, the first levels' tutorials cannot be played or tested.

Right now the tutorial builder creates the data object, the tutorial UI, the text, an "Ok" button, the offer panel with its question, and the close window as a text object. None of these buttons is wired to the controller, and the offer panel has no buttons at all. So clicking "Ok" does nothing, and the offer can't be accepted or declined. The close window can't be reached or answered either.

I'll keep the "Ok" button as a Button instead of storing only its gameObject, so I can add a listener later. I'll also create "Yes" and "No" buttons inside the offer panel. The listeners have to wait until the controller exists, which is why the wiring sits after controller.TD is set. Declining calls controller.fTutorialClose. Accepting has to do what the offer implies: hide tutorialSkiper, show the tutorial UI, show both pointer containers, and then call fNextSlide so the first page appears. I'm writing that as an inline lambda rather than a new controller method, since the builder already holds all those objects. It's probably better to check whether the controller already has an equivalent "start" routine before duplicating its logic. The close flow also needs buttons: a "CloseButton" on the tutorial UI that calls fShowCloseWindow, plus "Yes" and "No" children of closeWindow that call fTutorialClose and fHideCloseWindow.

Two names repeat, "Yes" and "No", under both the offer and the close window. Tests will need to click by path, for example "CloseTutorial/Yes". Tests should pin down several things. Accepting shows the welcome text, and Ok advances it. Declining disables Tutorial_Static.enable and marks tutorialDone. Closing midway through the confirmation frees cells for painting. A restart shows the offer again.